The door battery state enum uses all-caps member names that clash with the rest of the codebase, and the door-state event args default to a healthy-battery value, Good, that is not a member of that enum. I want consistent member names, with a healthy battery still the default when the state is omitted.

Right now the DoorStateNotificationEventArgs constructor makes doorBatteryState optional and defaults it to DoorBatteryState.Good. Two doc comments, one here and one on DoorStateChangeAsync, repeat that name. But the enum's members are UNKNOWN, OK, LOW and CRITICAL. Good is not among them, so this default probably does not even compile. I could just point the default at OK. The better fix is to move the enum to PascalCase: Unknown, Normal, Low, Critical. I am choosing Normal rather than Good or Ok as the healthy value. The declaration order stays the same, so Unknown remains 0 and the numeric values do not shift.

This file needs the new default and the two comments updated. Every other use of the old all-caps names has to follow. I still need to check whether any value is stored or serialized by name, because those names would no longer match. An optional parameter's default is fixed into callers when they compile, so assemblies that omit the argument need a rebuild. A test should check that args built without a battery state report Normal. It should also check that DoorStateChangeAsync passes the given state through unchanged.